Meta services get a fresh, unloaded local config instead of the one the game has already loaded. The start flow reads the default server mode and the language code from meta services, so those values come out wrong. Meta services should see the loaded local config.

When EntitasSystem builds Meta.Services, it passes a new LocalConfigService(). The comment beside that call admits this is a separate instance, not the one already loaded. The new start systems read settings through Contexts.Meta.LocalConfigService. StartInitSystem.Initialize takes LocalConfig.defaultServerMode from there, and LoginSystem calls GetLanguageCode() when it builds the player/login parameters. With a fresh instance, both probably get defaults rather than the loaded settings. The fix is to pass the loaded instance held in _internalLocalConfigService, so there is only one config object. Loading a second copy again would leave two instances that could drift apart.

I also tidy the usings. I drop WorldFeature and add aliases for Utilities.Log and Start.ABDownloadState. Those names are probably ambiguous once the Start systems arrive, but I still need to check that the file compiles without WorldFeature. _internalLocalConfigService has to be loaded before Meta.Services is built. A test should check that Contexts.Meta.LocalConfigService is the loaded instance and that the start context's server mode matches the configured defaultServerMode.